The cat ad tests write an hour as a bare `3600` or `3600f` in many places: timer values in InlineData attributes, the idle likes formula, and the away duration passed to `Away`. This makes the test data harder to read. A reader has to work out that `3 * 3600f` means three hours. A typo in one of these literals would also be easy to miss. The wanted outcome is for hour-based durations in these tests to read plainly as hours, with the expected values and behaviour left exactly as they are.

Right now the test class spells out seconds-per-hour by hand. `CatProfitContributionsWeighEachLevelsSeconds` is fed `3 * 3600f` and `20 * 3600f`. `IdleProfitsPayCatSecondsByTheirLevel` gets `3 * 3600f`. The welcome-back test computes likes as `Eps() * 3600 * settings.IdleCoinMultiplier` and calls `Away(player, 3600)`. I want a single named hour in the class, so every one of these reads as hours. Attribute arguments must be compile-time constants, so a `const` field is the only thing that works inside `InlineData`. A static property or helper method would not compile there.

The type matters. `3 * Hour` has to stay a float where the parameter is float. `Away` currently takes `3600`, probably as an int or long. `Eps() * Hour` feeds a double. An integral `const` handles all three by implicit conversion: `3 * Hour` becomes an int that widens to float for the attribute parameter, and the multiplication with `Eps()` promotes to double. I should still check `Away`'s signature to confirm. The expected arrays and other literals such as `7200L`, `7200f`, `5400f` and `600L` are written as plain second counts, not `n * 3600f` expressions, so I leave them alone. The existing assertions are the check here: they must pass unchanged, because the values are numerically identical.